The status view reports an incorrect "last updated" time for collectors and CC sensors because it uses each record's raw Updated field. Both entries should show the already-prepared update time, so staleness and time-zone display are correct and consistent.

When the view model builds SensorStatus entries, the collector entry takes LastUpdatedUtc from lu.Updated and the CCSensor entry takes it from i.Updated. These are the raw values on the source records. The surrounding query already has a local named updated in scope, probably a value prepared from those fields (for example, converted to UTC or otherwise normalized), but these two assignments bypass it. Any consumer that treats LastUpdatedUtc as UTC, or compares it against secsbetweenupdates to flag stale devices, then gets the unprepared time.

The fix is to assign updated in both places. I don't want a conversion written out at each assignment, because that would duplicate whatever logic produces updated. I still need to check how updated is defined at each site and confirm it belongs to the same record, lu for the collector and i for the sensor. TzCode is still passed through unchanged. A test should feed in a record whose local time and UTC time differ and assert that LastUpdatedUtc is the UTC value for both collector and sensor entries.